When I grab a corner of a polyline that sits next to a very short side and drag it, the corner does not end up where I release the mouse. A corner should follow the drag whatever the length of its neighbouring sides.

In the hit test in dcPolyline, a closer vertex overwrites Distance, Index1 and sType with Point. It leaves Index2 alone. Near a short side, a segment can probably be recorded first, and a vertex then wins on distance. The result then says "point" but still carries the earlier segment's second index. The drag code probably reads Index2 and moves something other than the single grabbed corner. Checking sType alone is not enough, because other readers may still look at Index2. So I want the point branch to reset Index2 to -1 and leave a consistent result. I still need to check how the drag handling treats Index2.

For the test, I use a 100 by 5 rectangle and hover, press, move and release through CmdEngine. I start at the corner (100,0), where the 5-unit side is adjacent, and end at (110,10). Then I assert that the single resulting polyline has a vertex at exactly (110,10).